The main game form has some clutter that trips compiler warnings and makes the code harder to read. One local grabs the lifetime service of the key-press timer and is never used. One local counts the question nodes in the loaded trivia file and is never read. The pause and resume branches each declare a local only to show or hide the shared pause window. Several list sorts go through a throwaway intermediate variable. I'd like this tidied so the warnings go away and the intent is clearer. The game must behave exactly as it does today.

Right now the form setup, after setting timerKyePress.Interval to 100, calls GetLifetimeService on that timer and stores the result in owner. Nothing ever reads owner. The question-checking routine loads the XML file and computes TotalQuestions from xml.SelectNodes(xmlQNode).Count. The loop that follows runs its own SelectNodes over the same path, so that count is also dead. Both are leftovers that only produce unused-variable warnings. The GetLifetimeService call is probably remoting-related and needless for a WinForms timer, so I'll drop it rather than keep it for any side effect.

In the start/pause handler, the "pause" branch and the "RESUME GAME" branch each declare a local frmPause set to Paused.Instance and then call Show or Hide on it. Declaring the same name in two sibling blocks compiles, but it adds noise. Calling Paused.Instance.Show() and Paused.Instance.Hide() directly does the same thing, because the singleton accessor hands back the same window either way. I'm not changing how Instance builds or reuses the form. Whether it recreates a disposed window still needs a look separately, but that is out of scope here.

The sorting spots follow one pattern: OrderBy(x => x[1]) into a var, then ToList() assigned back. This happens for TempData, AlSr and Diff. Chaining OrderBy(...).ToList() straight into the assignment gives the same list. OrderBy is a stable sort and ToList still materialises it before the foreach loops that follow, so the order of player identifiers and responded/not-responded entries is unchanged. I'm keeping the key as x[1] and not moving to an in-place List.Sort. Sort is not stable, so ties could reorder.

Nothing outside this file should depend on these locals, since they are method-scoped. For testing, the main behaviour to pin down is this. Pausing shows the pause window and resuming hides it. The player and response panels list entries in the same order as before, including when two entries share a second field. Loading a trivia file still walks every question element.